The enum containers this file imports (VnaApp.VnaEnum, Core.MTEnum, VnaGui.View.Enums and VnaGui.View.GuiEnum) are now types rather than namespaces, so the file's imports no longer compile. The file must build again, with its enum names still usable unqualified as before.

The file imports ZENDARO.VnaApp.VnaEnum, ZENDARO.Core.MTEnum, ZENDARO.VnaGui.View.Enums and ZENDARO.VnaGui.View.GuiEnum with plain namespace usings. Those names are now probably static classes with the enums nested inside. A plain using cannot name a type, so compilation fails. Switching each to a using static directive brings the nested enum types into scope. The body can then keep writing bare enum names, and I avoid qualifying every use. The same switch is happening across many presenters, menus and shared components, so the codebase stays consistent.

I leave GuiEnum.EventArguments, DisplayControlEnum and the WindowLayoutEnum alias as they are. Still, GuiEnum.EventArguments and DisplayControlEnum need a look to confirm they are still namespaces. The main risk is ambiguity: if two imported containers nest a type with the same name, references become ambiguous. A clean build of the whole solution is the real test.